The HE native note-type mapping in the HeNative export/import code refers to InfoItemCategory through a partial name, Project.SpecificObjects.Info. That name is resolved relative to the enclosing FOG.Project.HystemExtran7 namespaces, so it breaks or binds to the wrong thing as soon as a closer namespace or type called Project exists. The references should resolve unambiguously to FOG.Project.SpecificObjects.Info.InfoItemCategory. The note-type mapping itself must keep behaving exactly as it does now.

GetHeInfoInfoItemCategory maps ENotizTyp to InfoItemCategory. Hinweise becomes Notice, Warnung becomes Warning and Fehler becomes Error, and every other type falls back to Comment. GetHeNativeNotizTyp goes the other way: Notice, Warning and Error map back, and anything else exports as Frei. Both spell the enum as Project.SpecificObjects.Info.InfoItemCategory. Inside namespace FOG.Project.HystemExtran7.ExportImport.HeNative, C# looks up the leading identifier Project by walking outward through each enclosing namespace. Today that happens to land on FOG.Project. Any nearer Project, such as a namespace or type under HystemExtran7 or ExportImport, would be found first, and the lookup would fail or pick the wrong member. I probably still need to check where such a name exists or is planned.

I will write the full name, FOG.Project.SpecificObjects..., everywhere in both methods. I prefer that to a using alias or a global:: prefix because it reads plainly, and it matches the same treatment for He7TableBasedSpecialItem's base class, FogTableBasedSpecialItem. While I am in the Cache files I will drop the unused HeExtran alias for FOG.Project.HystemExtran7.HeExtran7, so that dead alias stops cluttering name lookup there. I still need to confirm nothing in those files uses it.

Behaviour must not change. Every case label and return value stays paired as before, and the two defaults stay the same: unknown ENotizTyp values still import as Comment, and Comment or unlisted categories still export as Frei. A test should pin the mapping in both directions for each named value. It should also check that a Frei note reads back as Comment, and that the round trip from Comment to Frei and back to Comment holds.